The brace-tag handling in the text encoder is convoluted: a failed name lookup writes into the output code and has to be reset afterwards. Named tags and hex tags should go through one path, with the same result, and unknown tags should fall back to plain per-character encoding.

When the encoder finds a closing brace, it cuts out the tag and first tries `m_encodeTable.TryGetValue` directly into `l_code`. A failed lookup therefore sets `l_code` to zero. The code then tries a hex parse into a separate `l_hex` for five- or seven-character tags with 'x' as the second character, and finally resets `l_code` to -1 so that `EncodeChar` takes over. This gives two success branches that both advance `i` to `l_end`, plus a reset that exists only to undo the side effect of the lookup.

I plan to join the two attempts into a single condition that writes into one scratch variable, `l_found`. The hex parse only runs if the lookup fails, so its out value replaces the lookup's default. Only on success do I copy the value into `l_code` and move `i`. Because of that, the explicit reset goes away. I still need to check that `l_code` is negative on entry to this block, which it probably is given the later `l_code < 0` check. The existing encode theory with `{TIFA}`/`{COLOR2}` and `{xFED2}` should keep passing. A test with an unknown tag such as `{xZZ}` would pin down the fallback to per-character encoding.